After a headless level is played and ended, the app's shared game state is left as that game had it. A normal game then started from the map plays wrongly, for example with a missing board or wrong objectives. Ending a headless game should leave the app clean for the next game.

Today the headless run prints the score, moves left and outcome, then ends the game only by calling OnRemove on its IContext. That drops the context and the commands it bound to the app's signals. It does not do what a game ended through the normal path does. There the caller, GameContainerMediator, dispatches RemoveGameSignal first, which resets the app's game state. The headless run skips that step, so state from the headless game probably lingers in app-level bindings. The next real game from the map then finds stale state.

I'll dispatch the game's RemoveGameSignal just before OnRemove. That follows the mediator's order and reuses the existing reset instead of clearing state by hand here. The order matters: the signal has to fire while the context and its command bindings still exist. I'll also update the comment so it names this order. A test should start a new player, run a headless level, then start level 1 from the pre-start screen, make a move, and check that the HUD objective count reads as expected.